When a query's id list is large and gets split into several chunks of conditions, records go missing. They are plant objects, technical object references, document issues and attribute definitions. A record should come back when its id is in any chunk. Today it comes back only when it somehow satisfies every chunk at once, so large selections return nothing.

In the chunked branch, each ElredorSimpleCondition in objectConditionCollection is added to plantObject or technicalObjectReference with ElredorConditionCategoryType.And. The existing comment admits that the chunks are joined with And, while the single-list branch uses the default category. Each chunk probably holds a disjoint slice of the ids. ANDing them requires one id to belong to several slices, which can't happen, so any lookup big enough to be chunked returns an empty result. The intent is a union of the chunks, so the category has to be Or.

I'm changing the category at the three chunked call sites in this file and rewriting the comment to state the Or semantics. The same chunking pattern appears with documentIssue and attributeDefinitionQueryRecord in other driver files, and those get the same switch. The single-list else branch stays as it is. I still need to check how Or combines with other conditions already on the record, such as type filters. If those are ORed as well, the result could widen beyond the intended filter. A test should query with more ids than fit in one chunk and assert that records from every chunk are returned.